The rush-mode constructor works, but its local variables have names that say nothing about what they hold: `flag`, `ruleByType`, `ruleByType2` and `chainedStreakModule2`. Anyone reading the challenge-rule setup or the HUD update has to trace each assignment back to find out which is the random-challenge check, which is the chained-streak rule and which is the rush-mode rule and its screen module. Please give these locals descriptive names so the two methods read clearly. Gameplay, HUD output and the conditions under which rules are added must stay exactly as they are.

There are two spots to clean up. The first is in `GetChallengeRules`. When the "exploitMode" feature is enabled, it checks whether `LvlDefinition` is a `RandomChallengeDefinition` and stores the result in a bool named `flag`. It also casts the definition to `StageChallengeDefinition`. If the level is a random challenge, or a stage challenge whose island number is greater than 1, it grows the rules array by one and appends a `ChainedStreakRule`. The name `flag` hides the meaning of the first half of that condition, so I'll call it `isRandomChallenge`. That makes the `if` read as plain English next to the stage check.

The second spot is `UpdateHud`. After `base.UpdateHud()`, it fetches two rules from `RulesManager.GetRuleByType`. Both land in variables whose names just echo the method: `ruleByType` and `ruleByType2`. The suffix 2 is the worst part, because the rush-mode block is the longer and more involved one. It sets the platform alpha and starts the end-of-rush camera sequence, and the reader has to keep remembering that `ruleByType2` means the `GameRushModeRule`. I'll name them `chainedStreakRule` and `rushModeRule` after their types. The two screen modules are both typed `ChainedStreakModule`. The first can keep the name `chainedStreakModule`. The second, `chainedStreakModule2`, is really the rush-mode display, so `rushModeModule` states its role better than a numbered copy of the type name.

I'm keeping this strictly to renames. Other tidy-ups are tempting, such as reusing `remainingTimeRatio` instead of calling `GetRemainingTimeRatio(this.GameStateData)` a second time in the `> 0.3f` check, or null-checking the `as ChainedStreakModule` casts. Each of those would change or could change runtime behaviour, and I don't want them mixed into a readability change. A reviewer should be able to confirm at a glance that every edited line differs only in an identifier. The thresholds (0.3f, the 0.2f alpha offset, the under-1f remaining-time check) and the call order stay the same. The `_rushModeEndStarted` guard and the `SetSecondaryCameraVisible(false, true)` call also stay as they are.

Since these are method-local names, the rename doesn't reach outside the two methods. I still need to make sure none of the new names collide with a field or property on `RushGameVoxelConstructor` or its base `GameVoxelConstructor`. A local named `chainedStreakRule` or `rushModeModule` would compile even with a same-named member, but it would shadow that member and confuse readers, so that needs a quick look. Inside `UpdateHud`, each new name has to be applied to every use in its block, including the calls to `GetScreenModuleName`, `GetCurrentStreak`, `GetStreakProgressRatio` and `GetRemainingTime`. If one were missed, it would still refer to the old name and fail to build.

No other file should need to change. Nothing outside the method can see these locals, and the method signatures and overrides stay untouched.

For verification, the code should compile cleanly and any existing tests should pass unchanged. If coverage is thin, a useful pin would assert the rule-selection outcome of `GetChallengeRules` with the feature on. A random challenge, or a stage on an island numbered above 1, should gain exactly one trailing `ChainedStreakRule`. A stage on island 1 should not. With the feature off, the rules should match the base list. For `UpdateHud`, the behaviour to hold steady is that the rush-mode module receives `1f - remainingTimeRatio` in its time-ratio slot and `1f` as its progress. The end sequence should also fire only once, when remaining time drops below one second.